The radio request state enum is nested inside RadioRequestView, which means every caller has to spell out RadioRequestView.RadioRequestState, and it uses INACTIVE for the resting state. The state should be a standalone type so other radio code can use it without going through the view, with a clearer name for the resting state. The signal-gating behaviour must stay the same.

This controller reads radioRequestView.State in two places. IsSignalShowing is true while the request view is in any state other than INACTIVE or while radioCallView.Activated is set. Tick returns early under that same "not INACTIVE" check, which is how the one-signal-at-a-time rule is enforced. Both checks reach the enum through the view class. I am moving RadioRequestState out to its own type in the namespace and renaming the resting value to IDLE. Keeping the nested enum and only renaming the value would leave every other consumer coupled to the view.

These two references change to RadioRequestState.IDLE, and the comparisons keep !=, so the logic is unchanged. I still need to find other uses of the old nested path and the INACTIVE value. RadioRequestView's own declaration and its state assignments probably use them, and there may be serialized or inspector-facing references that break on the rename. A test should confirm that IsSignalShowing is false only when the request view is IDLE and the call view is not activated, and that Tick pulls nothing while the request view is in any state other than IDLE.